Two problems show up in the import workflow. First, the running flag drops to false before the database actions and the success message have happened, so anything watching it sees the import as finished too early. Second, when an import fails, the cleanup deletes the whole project folder under ProjectPathSuperior\DbUser, even if that folder existed before the import. That can wipe a user's existing project data. The flag should stay set until the work is really done, and a failed import should remove only a folder it created itself.

Right now ImportWorkflow sets IsRunning to false just before new ActionOnDatabase() runs. That is ahead of the database connection step and the success message. A comment there notes that a later line clears it for the failure path as well. So the early reset is not needed for correctness. It only misreports the state while real work is still going on. I'll drop that assignment and leave a comment saying the last line of the method clears the flag on both paths. That end-of-method reset still needs a quick check to confirm it runs in every path.

The failure branch builds projectPath from ProjectPathSuperior and DbUser. If the folder exists, it deletes it recursively. The comment says this is the folder CreateProjectPath "may have created", but nothing checks that. If the folder was already there before the import, a failed import destroys it. My fix is to record, right before dir.CreateProjectPath is called, whether that exact combined path already exists. The cleanup then deletes only when it did not exist before and exists now. I considered asking DirectoryPath or CreateProjectPath to report whether it created the folder, but that would change another file. A local check of the same path the cleanup uses keeps the logic in one place. The local starts as true, so a failure before the check is reached never deletes anything, which is the cautious default.

Tests should cover three cases. A failed import into a new folder removes that folder. A failed import into an existing folder leaves it and its contents alone. IsRunning stays true while the database actions run.